When someone opens a VM usage report URL directly, such as the disk I/O report for a machine and date, the server returns only the bare partial. It has no page shell, no app script, no machine id and no container, so the report's own script cannot work. A direct request should get the report inside its host page. Ajax requests from the machine page should still get the bare fragment.

Today both DayReport and the bandwidth action end with PartialView. The fragment comes back the same whether the machine page loads it over ajax or a user navigates to the URL. The report's script expects a surrounding page. It needs the hidden VirtualMachineId input and a container div named after the resource, such as diskio-container, which it refreshes. On a direct hit neither exists and the layout's scripts are missing. I want one helper, Report. It returns PartialView when Request.IsAjaxRequest() is true. Otherwise it passes the view name, the container id and the machine id through ViewBag to a shared UsageReport view. That view renders the hidden input followed by the container, with the partial inside it. I prefer this over giving each report its own full view, because it keeps the logic in one place. The container id comes from resource.ToLowerInvariant(), and the bandwidth report passes bandwidth-container explicitly. The UsageReport view still has to be written.

The test should request the disk I/O report plainly. It should check that app.js is present, that the hidden input sits immediately before diskio-container, and that DiskIoCanvas appears inside the container. The same URL with X-Requested-With set should return the canvas without html and without the id input.